Automatic reconnect fires even when the server reports a wrong login or an application-requested logout. Retrying then fails again or goes against the user's intent. Some logout reasons also show no text, because the same reason exists under several names. Each reason should have one name, so that reconnect and display behave consistently.

The reconnect check skips retrying only for UserRequest, PasswordChanged, ClientLogout and InvalidCredentials. TcylaNixionStateReason never produces most of these. FDK WrongLogin becomes WrongLogin, not InvalidCredentials. ApplicationRequested, which is also the default for unknown reasons, stays ApplicationRequested. Neither is excluded, so both trigger a reconnect. The root cause is that ConnectionStateReason has many aliases for one meaning: UserRequest, ClientLogout, TerminatedByClient and ApplicationRequested, and also WrongLogin next to InvalidCredentials. The converter, the display switch and this check each picked different aliases. I could add every alias to the exclusion list, but the aliases would keep drifting. Instead I collapse the enum to one name per reason and point the converter, the display strings and this check at those names: ClientInitiated, PasswordChanged and InvalidCredentials.

Unknown FDK reasons now map to ClientInitiated, so they no longer reconnect. That is a deliberate behaviour change. ServerConnectionError now maps to NetworkError, which should still reconnect. Any other code that uses the removed members, or that stores their numeric values, still needs a look. Tests should pin down the following:
- WrongLogin and ApplicationRequested produce no reconnect.
- ServerConnectionError and SlowConnection do reconnect.
- Each mapped reason returns a non-empty localized string.